The text host that drives the game cannot leave the main scene. It has no way to tap the screen at no particular button, so a splash screen that waits for any tap cannot be passed. It also has no way to load the other scenes the game opens as levels: splash, scripts, keylock and match3. When one of these smaller scenes is shown, its board printout also assumes a match-3 board exists. In story mode, the screen printout does not show the time the timer bar stands for. Both commands should be listed in the help text.

Today Host's Execute handles type, key, slide, wait, show, help and quit. It has nothing for a bare tap or for changing scene. The scene field is set once, and Show reads scene.match3.gameObject.active without a guard. In a small scene that has no match-3 board, match3 is probably null, and that read would throw. Show also prints the board for story mode but says nothing about the timer. A player has only the bar to see how long is left, so a text player has no sense of time.

I am adding two commands. The first is "click". It calls Input.PressMouse and then waits two frames, so the splash's Update sees the press and reacts. The second is "load NAME". It goes through a new Load method that sets scene from Scene.Load(name) and then waits 2 seconds so the new scene can start. Load is public, which lets tests call it directly. The tests in another file build a new Host for each small scene. Here, swapping scene in place keeps a single Host, which is the same object a text session is already talking to. Which names Scene.Load accepts, and what it does with an unknown name, still needs a look. The help text lists main, splash, scripts, keylock and match3. The load command uses Execute's args array. A command given without its argument will probably fail the same way "key" does today.

In Show, the board block is now guarded by scene.match3 != null. When storyMode is on and timerBar is present and running, Show first prints "time left: X s" from TimeLeft, to one decimal place. Tests should check four things. Loading splash and then clicking moves the game on. Show works in a scene with no board. The story-mode printout includes the time-left line while the timer runs. A challenge board does not include that line.